When the settings file loads but has no server port, the application should not start with a broken or zero port. It should show the usual warning that the settings could not be loaded and that startup continues with the defaults, and then actually use those defaults, so the client connects to port 7011. Right now this case is not handled cleanly.

The application context reads its settings from the path held in the static `_configPath` field. A file that parses as XML but whose Connection/Server element has only a Host probably gets through the load step, leaving `ServerPort` unset or failing somewhere the loading code does not catch. I still need to check exactly where the port is read. I want a missing port handled like any other failed settings load: show the message "Произошла ошибка при загрузке настроек приложения.\nЗагрузка программы продолжится с настройками по умолчанию." and reset to the defaults, including port 7011. I prefer this to patching in just the port, because a half-loaded configuration that quietly mixes file values with defaults is harder to reason about.

The test should pin down both the message and `ServerPort == 7011`. It writes a file with Login, a Server element holding only the Host 127.0.0.1, and default proxy settings. It then builds a fresh context through the non-public constructor and captures the message box, so the shared `_context` other tests use stays as it was. Since it overwrites the real settings file, it must save the file's bytes first and restore them afterwards, or delete the file if none existed. It also has to create the directory in case it is missing.